Three things in the block-attribute sync add-in misbehave. When the host reports the add-in's location with "/" separators, the apps path stored at startup comes out wrong, because it is derived by cutting at "\". After loading, the current drawing does not seem to be fully hooked, so master/slave attributes may not sync until the user switches drawings. And a block-name filter typed at the prompt keeps its original case and is never saved, so mixed-case entries may not match and the choice is lost. All three should behave correctly.

At initialization I take GetExecutingAssembly.Location and strip three path levels with LastIndexOf("\") to get something like "C:\Apps\". If the location comes back with "/" separators, as it probably does on some hosts, LastIndexOf finds nothing useful and the stored apps path is wrong. The narrowest fix is to replace "/" with "\" on that one string before any cutting, so all the Left calls and the stored trailing "\" keep their current form. I update the comment to mention this. A test should compute the expected value the same way, three levels up with "\", plus a trailing "\", and compare it to the TORTERIOAcadAppsPath setting.

In the load routine, assigning pAcadDocColl hooks DocumentActivated and DocumentToBeDestroyed, but the current document is written straight into the pAcadDoc field. The AcadDoc property setter probably does the per-document wiring, such as the command-ended handler that drives the sync, so bypassing it leaves the active drawing unwired until another activation passes through the property. I assign AcadDoc instead. A test should terminate, run BlockCalcAttLoad again, insert a master and then a slave in the same drawing, and check that the slave picks up the master's value.

The filter prompt writes pBlockNameFilterArr directly, and its own comment admits that case is kept and My.Settings is untouched. The BlockNameFilterArr property upper-cases the entries and stores them, so I route both branches through it: the split on ";" or "," and the empty-answer case of {"*"}. I still need to check how the property handles blanks around entries, since the split does not trim them. A test should enter a mixed-case list and confirm that matching blocks are processed.